Two declaration reports give wrong or no results. In the declaration print (BeyanDokumu), the tax rate column ORAN is wrong: a year with 100 of tax on a 50000 base should show 2 per mille, and it does not. The filler rows that the print adds for missing years also get the wrong year numbers. Separately, the deed value print (TapuIcinRayicBedelDokumu), when called with no declaration chosen (an empty BeyanIdString), should list the taxpayer's declarations for that year but does not. Both prints should give correct figures for taxpayers.

In the declaration print, both the Mesken and the Diğerleri queries compute ORAN as the sum of VERGIMATRAHI divided by the sum of VERGITUTARI, then divided by 1000. That is upside down: base over tax. The scaling also goes the wrong way. A per-mille rate is tax over base times 1000, so 100 on 50000 gives 2. The current formula would give 500 divided by 1000, which is 0.5. I am rewriting both queries so ORAN is SUM(VERGITUTARI) over SUM(VERGIMATRAHI), multiplied by 1000.

Turning the fraction around moves the divisor to the base. A year whose matrah sums to zero, for example a fully exempt property, would then raise a division error in Oracle and the whole print would fail. Wrapping the denominator in NULLIF(…, 0) makes ORAN null for such a year and leaves the rest of the row intact. I prefer that to a CASE expression or to guarding in C#, because it keeps the fix inside the same aggregate and the rest of the row stays as it is.

The C# code that fills gaps adds one, two or three synthetic rows when dt1 or dt2 return fewer years than expected. Each synthetic row's YILI is a base year minus (n − i). Today that base is the last row of the result. The filler years are placed below the base, so the base should be the earliest year returned. That is probably the first row, assuming the query orders by year ascending, and that ordering still needs a check. Using the last row produces years that overlap or skip the real ones whenever more than one year comes back. I am changing the base to Rows[0] in all six places, three for Mesken and three for Diğerleri. Those branches only run when the table has rows, so indexing row 0 should be as safe as the current last-row access, but I want to confirm that guard.

In the deed value print, sOr starts out as "  AND (". The ID loop inside the BeyanIdString branch presumably adds OR terms to it and closes it, and the string is probably concatenated into the final SQL whether or not that branch ran. With an empty BeyanIdString, that would leave a dangling "AND (" with no conditions, and the query would fail or return nothing. Starting sOr empty and assigning the opening only inside the branch means that with no IDs chosen, the filter falls back to the other where conditions, such as SICILKODU. I still need to confirm how sOr is closed and appended further down, so that the empty case adds nothing stray.

Other edge cases: a BeyanIdString with IDs should behave exactly as before, because the opening is still set before the split. Null RAYICBEDEL or exemption sums are untouched here. The NVL handling of MUAFIYETLER and MATRAH stays the same.

Tests should pin down two things. First, for a declaration written with 100 of tax for a random year, every row of BEYANDOKUMUMESKEN for that year should carry ORAN 2. Second, calling TapuIcinRayicBedelDokumu with that taxpayer's SicilKodu, the year, and an empty BeyanIdString should return exactly one TAPUDOKUMU row whose BVKBEYANID is the written declaration's ID. It would also help to test the zero-base year giving a null rather than an error, and the filler years not colliding with real ones.